Several tests of the crop dialog (the "设置裁切" flow) all repeat the same boilerplate. Each declares two mutable locals, copies the picture box's width and height into them from inside the action callback, and only afterwards computes the expected LInPoint. This buries the intent of each test, spreads the crop geometry across two places, and forces deeply indented lambdas. I want these tests to get the picture box size directly from the existing InSetPoint helper. Each test should read as "drag, confirm, check the offset" with no captured state, and the asserted values should stay the same.

Right now InSetPoint is a Sub. It takes the main form and an action, grabs the default SetPoint instance through Forms.SetPoint, and hooks VisibleChanged so that the action is queued with BeginInvoke once the dialog appears. It then clicks Button2 on the main form to open the dialog. CropDragThenOkShowsPhotoAtLInPoint, the cancel-then-reopen test and RightClickResetThenDragMeasuresFromCentredView all need the dialog's PictureBox1 size to work out where the centred 358×441 crop sits. Each of them declares `w` and `h` and assigns them inside the lambda before dragging. That works, but the lambda now has a side effect besides driving the UI, and the same line is copied into every caller.

The cleanest fix is for the helper to hand the size back. I'll turn InSetPoint into a Function returning Size. Callers can then write `Dim box As Size = InSetPoint(...)` and build the expected point from `box.Width` and `box.Height`. The lambdas shrink to just the drag and the button click, so I can also pull their indentation back to a normal block level. Callers that don't need the size, like the first call in the cancel test, can keep calling it as a statement, because VB lets you discard a function result.

Next I have to decide when to read the size. Button2.PerformClick probably opens the dialog modally, so it doesn't return until the action has clicked OK or Cancel. I could read the size after PerformClick returns, but then I'd be touching a dialog that has already closed. I'd rather assign the return value just before the click, while the default instance exists but before it is shown. I could also keep collecting the size inside the lambda and return it through a closure, but that just moves the mutable-capture pattern into the helper, which is what I'm trying to get rid of.

The risk is that the size before showing might not match the size at the moment the drag happens. If the form rescales on handle creation, for example through AutoScaleMode and a non-default DPI, or if anchoring or docking resizes PictureBox1 when the form is laid out, the value read early could be stale. I need to check SetPoint's designer settings for autoscaling and anchoring. If either can change PictureBox1's size on show, I should reconsider where the size is read. Otherwise the early read is equivalent to the old in-lambda read. The floating-point division with `/` in the expected points stays exactly as it was. Only the source of the two numbers changes.

Nothing outside the test file should need to change, since the helper is private to FormsTests and only the three tests call it. The crop test that compares the cropped bitmap against PhotoFile keeps its existing assertions after the LInPoint check.

The tests should still pin down the same behaviour as before. A drag of (30, 20) followed by OK lands LInPoint at the centred offset minus the drag. Cancel leaves the main form's image the same object, and a fresh dialog starts again from the centred view. A right-click resets the view so that only the later (10, 3) drag counts. If the early size read were wrong, these assertions would fail by half the size difference, so they also confirm that the size the helper returns is the right one.